The token lookup in GetApiInfo has clutter: it creates a StringBuilder and a SQLHelper that it never uses, and it converts the token's expiry value before passing it on, which looks unnecessary. I want it tidied without changing when a cached token is reused.

Right now GetApiInfo news up a StringBuilder named btn and a SQLHelper named st, and neither one is touched again in the method. It reads the single credential row for the ApiType and turns entity.exp, which holds seconds since 1970, into a local DateTime through APITime.GetDateTimeFrom1970Ticks. It wraps exp in Convert.ToInt32 first. The entity is returned while that time is still later than DateTime.Now. I'll drop both unused locals and pass entity.exp straight to the helper. That only compiles if the type of exp matches a GetDateTimeFrom1970Ticks overload, so I need to confirm that before relying on it. It probably also matters which overload gets picked.

The rest of this cleanup pass is naming. In the log writer, st becomes sqlHelper. In the cancel sync and the warehouse/shop range check, the first row is now drMainData instead of drServer, because it comes from the main-data table. A test should confirm that a token whose exp is still in the future is returned unchanged, and that an expired one is not reused.